The shared packaging report test data has three gaps. It has no Federal Work-Study fund, so no report test can cover work-study awards. Students are seeded without an award letter count, so a test cannot check that printing a letter adds one. The PDF text helper also appends every extracted report to a fixed path under /tmp, which fails on machines without that folder. It also only rejoins words split at a hyphen when both sides are digits, so a title like "Work-Study" does not match. The data should support these tests and run anywhere.

The helper seeds a budget, an SEOG fund (aid type E) and a general grant fund (aid type G) in CreateSetup. Each seeded student gets tbl_P_StudentFund rows whose AIDTYPE is "E" when the code is Seog and "G" for anything else. The student insert into tbl_P_Student names a fixed list of columns, and ALCT, the award letter count, is not among them. The PDF reader collapses whitespace, including non-breaking spaces, into single spaces. It then rejoins "digit- digit" into "digit-digit", so an SSN reads as 500-10-0001. Before returning, it appends the file name and the text to /tmp/wbi/pdf.txt.

That append is leftover debugging. It writes outside the test output and assumes the /tmp/wbi folder exists, which probably makes the read throw on any machine where it does not, including Windows agents. I am deleting it and returning the normalised string directly instead of keeping a debug switch. Nothing in the assertions needs the dump.

For work-study I am adding a fund code alongside the others and a tbl_P_Fund row with aid type 'W' and a 9000 balance. I am not reusing Grant with a different aid type, because the letter assertions already pin "Test Grant" amounts and totals. A separate fund keeps those stable. In AddStudent the aid type stays a simple mapping from the fund code, now chained as Seog to "E", the new code to "W", and everything else to "G". Seeding it as "G" would hide whatever work-study handling the reports have.

The fund title "Test Work-Study" exposes the hyphen problem. The PDF writer seems to put the parts of a hyphenated word apart, so the extracted text reads "Work- Study". A digit-only rule cannot fix that, so I am widening it to word characters on both sides. I checked that this does not corrupt the other expected strings. In the income band "$24,000 - $29,999" the hyphen has a space before it, and the rule needs a word character immediately before the hyphen, so that range is untouched. SSNs still join as before. The cost is that any real "word- word" gap in report text is also joined, but report content asserted this way should want the joined form anyway.

The letter count needs a value at insert time. The award letter test reads ALCT as an int before running the report and expects letters + 1 afterwards. If the column were null, the cast would fail, and an increment of null would probably stay null. So the insert now sets ALCT to 0 next to PACKDATE. The values list gets a literal 0 in the matching slot, so the parameter list stays as it is. I still need to confirm the column accepts 0 and that no other seeding path inserts students without it.

Tests should pin down that a single student's award letter raises ALCT by exactly one and sets ALMAILDT to today. They should check that the hyphenated fund title and SSNs appear joined in the extracted text, and that the FISAP summary bands still read with their spaced dashes. Any later test using the work-study fund should check that its lines and totals appear with aid type W. Because setup is lazy and shared, adding the new fund must not shift the existing totals, such as "Total Awarded Funds 1,700" for the first student.